The host communication contract forces every plugin to reference WPF assemblies, because creating a dock view or a ribbon button requires a FrameworkElement and an ImageSource. Plugins and hosts should be able to use this contract without taking a WPF dependency, so these members should accept plain objects while still accepting the same WPF elements and images as before.

Today IHostCommunicationManager imports System.Windows and System.Windows.Media only so that CreateView can take a FrameworkElement view and an ImageSource icon, and CreateRibbonButton can take an ImageSource icon. That drags WPF into the contracts assembly and into everything that implements or consumes it. I plan to change those three parameters to object and drop both usings. Documentation will carry the type expectations instead: the view is a WPF element and the icon is an image source. DockManagerPaneViewModel stores the view and icon, so its Content and Icon properties also have to become object. Otherwise the host implementation could not assign them without casting.

The cost is lost compile-time checking. Passing a string icon compiles and only fails, or renders oddly, at bind time. I accept that for a UI-agnostic contract. The host's HostCommunicationManager and the ribbon button view model need matching signatures, and existing callers still compile because FrameworkElement and ImageSource convert to object implicitly. A test should confirm that a pane created through CreateView holds exactly the view and icon that were passed in.